The site tests build the path to start.sh's data folder by hand in more than one place, using a long chain of parent-directory hops off the test binary's base directory. Tests should reach the photo root through one shared definition, so a change in layout means editing one spot.

Right now the FaceLockAiTests alarm-picture check asserts that AppDomain.CurrentDomain.BaseDirectory + "/../../../../../data/ai" + pic exists. TorvoZaTests rebuilds the same prefix with "/data/bs" to place an employee photo. Both depend on the exact depth of the build output below the repository, and that count of five hops is written out in each test. SiteHost already holds what the site tests share: the site URL, the database, the HTTP client and the PNG. The data folder fits there as Data, built once from the same expression, and each test adds only its own subfolder, "/ai" or "/bs".

This keeps the path the same, so the file checked stays the same. I am not making it an environment variable as SITE_URL and SITE_DB are. start.sh sets the folder layout, not the caller. The existing assertion, that the JPEG lands under the ai folder at the stored /Resources/AI path, already pins the behaviour.